Stopping the blinking transmission display can still crash. A timer tick can land during or after shutdown, after the transmission block has been cleared, and the step-advance code then throws a null reference. Stopping should be clean, and a late tick should do nothing harmful.

In Stop, m_aTimer is disposed and set to null. But a tick that is already queued, or that fires while disposal is under way, can still run the step handler. That handler increments m_nTransmissionStep and compares m_nTransmissionStep / 4 against m_vbTransmissionBlock.Length. The comment there says each byte takes four steps and that the handler wraps back to step 2 to skip the start bytes. If the block is null at that point, which probably happens during teardown or before a block is assigned, the Length access throws. I'll invalidate the timer before disposing it, so that later callbacks are suppressed as far as the timer type allows. I will still confirm what Invalidate does on m_aTimer's type.

Invalidating alone doesn't cover a callback that is already running, so I'll also make the wrap check null-tolerant. With no block, the step just advances and _UpdatePaintBuffer runs as before. I'd rather not return early, because that would change paint behaviour when no block is set. I should check whether _UpdatePaintBuffer itself tolerates a null block. A test should stop the display with a tick pending and call the step handler with a null block, expecting no exception. It should also confirm that with a 10-byte block the step still wraps to 2 once m_nTransmissionStep / 4 reaches the block's length.